The internal object-number properties on COS dictionaries and streams have names that say nothing about what they hold. The one that stores the object number read from the file, and the one that stores the generation number, read like unrelated UI or publishing actions. The save-time number and the helpers around it have the same problem. Anyone reading the document reader, the xref and object-stream code, or the stream decryption calls cannot tell which number is which. We want these members named after what they mean, with parsing, decryption and saving behaving exactly as they do now.

In this reader, `AllocateToolbar` carries an object's number as it exists in the source file. When the root dictionary is wrapped in a `StubQueue`, the number is copied into the wrapper and used to index `_xrefEntries`. The pages dictionary and dictionaries pulled out of object streams get it from the indirect reference or `objectNum`. For a cross-reference stream it sizes the table through `CopyMenu` and locates its own entry via `GetXrefEntry`. It is compared against `SplitControl` to confirm that an entry really lives in a given object stream. When a container is being removed it is set to 0. `Publish` is the generation number, and it is passed beside the object number into `_lexer.AllocateStream` so the security handler can process stream data. The backing fields are `existingNumber` and `publishValue`, so the intent is clear there; only the property names mislead.

The fix is a straight rename with no change in behaviour. `AllocateToolbar` becomes `ExistingNumber`, matching its field. `Publish` becomes `Generation`. On the COS base class, `ReducePciture`, which returns `number` and is the number given during save, becomes `AssignedNumber`. `ChangeEmulator` becomes `AssignNumberOnce`, which matches its comment that a number is given only once per pass. `ConnectCondition` becomes `IsProcessedInContext`.

One option is to fold `ExistingNumber` into `OriginalObjectNumber`, since nearly every call site sets both to the same value. I won't do that. The removal path zeroes only the former and leaves `OriginalObjectNumber` alone, so the two values can diverge and merging them would change behaviour. I also don't need to touch the public `Number` and `AssignObjectNumber` members. `AssignObjectNumber` just forwards to the renamed method, so its public surface stays the same.

The properties are internal, so each use has to move in the same step or the build fails. In this file that covers the root setup, the pages lookup, the two `AllocateStream` calls, the xref stream sizing and entry lookup, the object-stream relocation, the membership check and the removal branch. Elsewhere there is a second reader that uses `CopyStreamContent` and `TogglePartition`, the parser code that stamps numbers on dictionaries and containers, the COS base class itself, and the stream class's `ToString` and save path. I will grep the whole project for the old names, including `ChangeEmulator` and `ConnectCondition` overrides, because further files probably reference them too. An overriding `ChangeEmulator` left unrenamed would compile as an unrelated method if it carried no `override` keyword. I need to check for that specifically.

Edge cases are mechanical. The `(int)` casts on object and generation numbers stay as they are. The xref-stream bounds check in the other reader still tests the existing number against `< 0` and `>= file.Length` before it grows the table. I must make sure no argument order flips in `AllocateStream` and `CopyStreamContent`, where object number precedes generation. Swapping them would compile and silently break decryption.

Tests should pin down behaviour, not names. An encrypted document with streams should still decode to the same bytes. A file with a cross-reference stream whose own number exceeds `/Size` should still grow the table and register the stream. Objects inside an object stream should still be attached only when their xref entry points to that stream. A save round-trip should produce the same object numbers and the same `N G obj` headers from the stream's `ToString`.